When a special event challenge expires, the timer tick ends the challenge even if the player completed it. An unclaimed reward is then lost. Completed challenges should stay active until their prize is claimed. The countdown should also read zero rather than going negative once time runs out.

Right now the timer update computes m_timeLeft from ChallengeEndTime minus the current UTC time. Once that reaches zero or below, it tears the challenge down: it closes the special event popup and goes on to finish the challenge. The only check is ChallengeActive, so a player who met the requirements but hasn't claimed yet loses the prize on the next tick. I'll make the expiry branch also require ChallengeCompleted to be false, so a completed challenge stays active until the claim flow ends it. That means the tick fires repeatedly with time at or below zero, so I'll clamp m_timeLeft to TimeSpan.Zero and keep the displayed clock from going negative.

The existing test should keep asserting that an expired, uncompleted challenge ends. A second case should complete the challenge, push the end time into the past, and send UPDATE_TIMERS. It should then assert that ChallengeActive is still true and that claiming opens exactly one loot box.